Several small helpers in Module1 are written in a roundabout way that hides what they do. A boolean is built through a byte variable filled by an if/else and then compared back to zero. A bool is compared against true, or against a local that holds true. Arguments to string.Format are cast to object for no reason. The behaviour is correct but hard to read and review. The wanted outcome is that each of these methods reads as the plain expression it computes and behaves exactly as it does today. The same tidy-up is happening in a related file.

IsInitializationPending puts 0 or 1 into a byte and returns whether it is nonzero. It picks 0 when the per-process side is satisfied (HasPerProcess() false or __per_process_initialized true) and the native side is also satisfied (HasNative() false, or __native_initialized true, or __native_startup_state not __uninitialized). Applying De Morgan gives the direct form. It is pending if HasPerProcess() holds and __per_process_initialized is false, or if HasNative() holds, __native_initialized is false and the startup state equals __uninitialized. The existing comment already says exactly that, so I only trim its opening wording.

IsLockObjectSet is just GetLockObject() != null. In _initatexit_m the check TryAddLockUser() == true becomes the bare call. In _initatexit_app_domain the local b is always true, so comparing against it is the same as testing the call directly, and the local goes away.

For the angle formatter, the (object) casts are redundant because string.Format's object parameters box the doubles anyway. The output, including the current culture's decimal separator, stays the same.

One thing I have to watch is evaluation order and short-circuiting in the rewritten initialization check. The original evaluates HasPerProcess() first and only reaches the native clause when the per-process side is satisfied. The new form keeps HasPerProcess() first. If the per-process side is pending, || skips the native clause, and the original skips it too because its && already fails. Within each clause the calls and field reads happen in the same order. So any side effects in HasPerProcess or HasNative fire exactly as before. That rules out restructuring the check into separate early returns, which would add nothing.

A test should pin IsInitializationPending across the combinations of the two Has flags, the two initialized flags, and __native_startup_state being or not being __uninitialized. It should also cover IsLockObjectSet with and without a lock object, and the angle string for a value like 90.